The UI project no longer builds against the shared Renritia.Common enumerations. Their members now carry different names: temperature units, regions, foreground colours, the show-in flags and the function identifiers. The grid code still refers to the old names. Every such reference should be brought in line so that the project compiles again and behaves as before. Fahrenheit conversion, region-specific element visibility and defaults, row colouring and value-change handling must keep working exactly as they did.

The grid code compares Members.TemperatureUnit against Temperature.Fahrenheit in two places. One converts a cell's Fahrenheit entry to Celsius for storage. The other scales or offsets values for display. SetForeColor picks the row colour from EnumForeColor.DisEnabled, Enabled and Default, mapping them to gray, green and brown when setColor is true and to black otherwise. When a row's value changes, it calls Utilities.ExecuteFunction with EnumFunction.Validate. None of these member names match the enumerations any longer, so each has to point at the current member with the same meaning: FAHRENHEIT, then LightGray, Green and Brown for the three colour branches, then OnValueChange. I keep each branch's colour and the setColor fallback exactly as they are. Only the names being compared change.

Validate to OnValueChange needs the most care. I believe the handler registered for this row event is now filed under OnValueChange, but I still need to check the function table to confirm it is the same routine and not a different one.

The same drift affects the other UI forms, and they change together. Region.Americas and EuropeRussia become NAO and EMEA in the DFAirSwitchInstalled, shutdown-default and solar-panel checks, and the string comparison against selectedLocation depends on ToString of the new names. Temperature.Celcius becomes CELSIUS. The ShowInAs flags become ShowIn. The range-protect row call passes false, EnumForeColor.Red positionally, because the parameter is named setColor and no Black member exists. With setColor false that still gives a black foreground.

A test should check three things. A Fahrenheit entry such as 41 is still stored as 5. Region-specific visibility follows the selected location string. Rows come out black when setColor is false and gray, green or brown when it is true.